The editor code uses access-type and channel-type names inconsistently, so SDO range handling no longer matches the naming used elsewhere. Readable SDO ranges must still go into the SDO read group with the SDO read channel type, and the project must build.

In this method, sdoParam.AccessType is compared with SdoAccessType.Read twice. The first check chooses the parent group name "SDORead ". The second chooses ChannelType.IEC_RangeSDORead. Any other value takes the else branch. The range dialog now assigns SdoAccessType.Readable or SdoAccessType.Writeable, and AccessRight and ChannelType members are being renamed the same way (Read, ReadWrite, Input, Output). Read is probably no longer a member. If it still exists as a separate value, readable ranges would silently fall into the writable branch.

I change both comparisons to SdoAccessType.Readable instead of keeping an old alias. An alias would keep two names for one meaning. The rule stays the same: only the readable value counts as readable, and everything else is treated as writable, which matches the dialog's comment. I still need to search the project for any other SdoAccessType.Read uses. A test should check that a Readable SDO parameter ends up under "SDORead " with IEC_RangeSDORead, and that a Writeable one takes the other branch.